The profile's supported-PID test should also check the custom PIDs the user defined. For each one it should send the request to the car and keep what came back. A reply that decodes should be stored as the PID's decoded value. A request the unit does not answer should be stored as error text. Starting the test a second time while it runs should be refused. Cancelling should stop it cleanly, so the user can see which custom PIDs their car actually supports.

The tester in the profiles code probably expects a reader and PID model that the custom PIDs do not yet provide. It needs a way to queue a set of PIDs and learn each decoded result, a decoded-value text on every PID, and the request text and description of a custom PID. It also needs an error prefix and an accessor for the session's reader. I am adding that model around the reader and PID types instead of teaching the tester about `PIDInfo` internals, so the tester stays generic.

On the reader side, `RequestPIDsAsync` builds one `OBDRequest` per PID that has a request and skips PIDs without one. It strips the echoed command bytes, half the length of `CmdNoSpaces`, before `Decode`. When the reply is not usable, it stores `ERROR_PREFIX` and the error type name, or "NO DATA". A cancellation token registration takes the queued requests off the queue. The `Convert` call in the tester probably clashes with another `Convert` name once these types are added, so I qualify it as `System.Convert`.

The test should pin down the behaviour end to end. It adds two custom PIDs on header 714. The first is "222203" with formula (A*256+B)*2, and its decoded value must be "30". The second is an unknown identifier, "22ABCD", and its value must start with the error prefix. While a run is going, a second start must return "Already testing". After a short wait, cancelling must fault the run with an `OperationCanceledException`, and `IsTesting` must then be false. I reach the tester through reflection.